Under Mono, every program of the suite starts as a process named "mono". Process listings, and anything that looks for a sibling program by its process name, cannot tell the programs apart. Each program should run under its own name, and the test helper should start programs the same way run.sh does.

Today `StartProgram` in the test support module builds a `ProcessStartInfo` for "mono" and passes the quoted path of NAME.exe as the first argument. It sets MONO_IOMAP=all and TEMP, plus any extra environment. The engine's `StartCommand` does the same under Mono. The result is that the kernel sees every program as "mono", whatever the old comment claims. The fix is to run the copy of the Mono runtime that the build places beside each program under the program's bare name, so the process takes that name. The executable becomes Path.Combine(App, name). The .exe path is still passed as the first argument, because the runtime still needs the assembly.

I keep the helper's launch in step with the engine's `StartCommand` and with run.sh, so the tests exercise the real start path. I should check that the build actually drops the renamed runtime copy into the application folder, and check how run.sh starts programs. The Windows branch of `StartCommand` stays as it is. A test should start a program through `StartProgram` and assert that the resulting process reports its own name rather than mono.